The S70FS01GS algorithm's constructor and the shared register validation are cluttered with casts. Register defaults carry redundant byte casts, and every validation check repeatedly casts Parameters to AlgoS28HAlgorithmSettings with a null-forgiving operator. This makes the code hard to read and easy to get wrong when copied. The code should read cleanly, while the same default values and the same validation results stay exactly as they are.

The constructor sets StatusReg to 0. NonVolatileConfReg1 through 4 get 0x00, 0x08, 0x00 and 0x10, and the Die2 registers mirror die 1. Each value is wrapped in an explicit (byte) cast. All of these are constant literals well within byte range, so the compiler probably accepts them without a cast whatever numeric property type is behind them. The cast only adds noise, and it implies a narrowing that isn't happening. In the validation code, each check ORs a register value with its mask and reports an error when the result differs from the mask. Each of those lines re-casts Parameters with "as AlgoS28HAlgorithmSettings" plus "!", twice in the condition and again in the message. I am changing the Parameters access so those members are reachable directly. That removes the repeated casts and the hidden null risk of an "as" cast that could fail. Other algorithm classes probably use the same patterns and still need a look.

Because this is purely cosmetic, behaviour must not move. The die 2 defaults must still equal die 1. The status-register check must still behave as its comment describes: with mask 0x1C, a value of 0x0C passes and 0x02 is reported. A test should pin down the constructor defaults for both dies and confirm the mask-validation results and error messages for representative in-range and out-of-range values.